When saving a finished TEOAE measurement fails, for example because the disk is full, the user sees the "unable to save" error. The screen then carries on as if the save had worked: it clears and the measurement is lost. The operator cannot try again after freeing space, and the data from the patient is gone. A failed save should keep the current session and its data on screen, with the save button still enabled, so the user can save again once the problem is fixed.

Today `SaveSession` in the data manager wraps the whole store in a try/catch. On any exception it reports `Resources.String_UnableToSave` through `MessageHandler` and returns normally. `SaveCurrentSession` in the test manager, in both of its overloads, is void. The UI save handler calls `testManager.SaveCurrentSession()`, then calls `Clear()` without checking anything and rebuilds the protocol combo. So a failure that has already been reported is followed by wiping the live measurement. The cause is that the outcome of the save is swallowed at the lowest level and never reaches the caller.

I don't want to rethrow from `SaveSession`. The report there is the user-facing message, and letting the exception propagate would either show the error twice or need the UI to handle it again. Instead I'll turn `SaveSession` into a bool: true after the work in the try block succeeds, false in the catch after reporting. Both `SaveCurrentSession` overloads pass that value up. The UI handler returns early on false, before `Clear()`, so nothing is reset. The historic-mode branch in the parameterless overload does not return early; it restores the last stored session and then falls through to this call, so that path needs no separate look. Its signature now demands a bool, and in that case it returns whatever the save call returns. Other callers of these methods can ignore the return value and still compile.

The test should fake the disk-full case without touching the real disk. I'll wrap the host suite's `Database` in a proxy. Any `ISession` it hands out throws an `IOException` from `Save`, and every other call passes through. Since `Database` has no public setter, I'll replace it by reflection. The test runs a timed Diagnostic measurement to the end, swaps in the failing store, and answers the error box with OK. It then clicks `iconButtonSave` and asserts two things: the current session still has data for both ears, and the save button is still enabled.